In the task detail view, the routing navigation needs to know where the current task sits in its real routing. Today the task class cannot report that position. As a result, the next and previous buttons cannot reliably move the user to the neighbouring task. The position should be available on the task, and it should be recomputed only when a caller asks for that.

The task class already exposes GammeReel, the ordered real routing, and it keeps EstCharger and Identifiant on the task. It has no way to say at which index the task itself appears in that list. The navigation control needs that index to find the next and previous neighbours. I will store the index in a private field that starts at -1. One method computes it with GammeReel.FindIndex on lngIdentifiant. That method recomputes when it is forced, or when the field is still negative. A second accessor returns the cached value. Caching avoids searching the routing again on every refresh. The explicit flag lets callers pick up a routing that has changed. When the task is not loaded the value stays at -1, and it also stays at -1 when the task is absent from the routing.

Callers probably have to call the compute method before they set the task on the control. The navigation test does this with true before it assigns ClasseGestion and SetGamme. The test should pin down that, for task 2 in the 1→2→3→5 routing, the next button raises a move to 3 and the previous button raises a move to 1.